The console still carries a playback search wizard form, PlaybackWizardPlugin.IncludeForm_Frame, that only sets its title from the arguments it receives. The console should no longer open a search wizard, so this unused form and any mention of it should go away, leaving the set of forms the console opens accurate.

Right now the file declares a second namespace, PlaybackWizardPlugin, holding IncludeForm_Frame. It is a Form whose constructor takes a string array and sets Text from arrArgs[1]; nothing else. The header comment lists the search wizard among the forms the console opens. Since the console is dropping the search wizard, the stub is dead weight. I am removing the whole class and its namespace instead of keeping an empty shell, because an empty shell would still suggest that the console opens a wizard. I am also dropping "search wizard" from the header comment so the comment matches what remains.

Any caller that constructs IncludeForm_Frame, probably a menu or button handler in the console, has to be removed in the same change or the build breaks. I still need to search the project for references to PlaybackWizardPlugin. The EasySetup namespace and the code that inserts into system_hdddrive stay as they are. There is little to test beyond a clean build and a check that no menu path still tries to open the wizard.